The FrmOglasiSvet24Si constructor does its setup through a late-bound runtime call. A typo or signature change there only fails when the form opens, and tooling cannot follow it. Setup should be an ordinary call the compiler checks, with the same result on open. The unused old DevTools protocol extension import should go, now that the browser uses WebView2.DevTools.Dom.

Right now, after InitializeComponent, the constructor lazily fills a static FormActionCache.FormActionSite with a CallSite built from Binder.InvokeMember. The member name comes from an unclear string lookup, and that site is then invoked with this, account and frmMenu. The form and account arguments use their compile-time types, but frmMenu is marked CSharpArgumentInfoFlags.None, so its runtime type drives binding. Nothing checks at build time that the target exists or that the arguments fit. A mismatch surfaces as a RuntimeBinderException inside the constructor.

I'll replace that with a direct SetupForm(account, frmMenu) call. I need to confirm that SetupForm's parameter for the menu accepts frmMenu's static type, because the dynamic binding used its runtime type and overloads could resolve differently. Once this call site is gone, FormActionCache and possibly the Microsoft.CSharp.RuntimeBinder import may become unused here, which still needs a look. I'm also dropping the Microsoft.Web.WebView2.DevToolsProtocolExtension using, since the driver now comes through WebView2.DevTools.Dom. A test should build the form with an account and a menu, check that construction doesn't throw, and check that setup runs exactly once with those arguments.